The keyboard handling for Tab, Shift+Tab and Up in the list bar panel uses local variables named group2, group3 and group4. The names say nothing about what each one holds, so the navigation logic is harder to read and review than it should be. I want these locals renamed so they say whether they hold the previous or the next group. Keyboard behaviour must not change in any way; this is a readability cleanup.

In the key handler, Shift+Tab and Up each call GetPreviousGroup into a local, group2 and group3 respectively. If that group has a HostedControl that CanSelect, they select it, set e.Handled and return. Otherwise they make it the FocusedGroup. Plain Tab first runs a branch whose details fall outside what I'm working from, then calls GetNextGroup into group4 and focuses it if it isn't null. The numbered suffixes look like leftovers and hint at no ordering or relationship, so a reader has to trace each assignment to learn what the variable holds.

I'm renaming them to previousGroup and nextGroup, which match the methods they come from. Two branches can both be called previousGroup because each is declared in its own scope: one inside the Shift branch of the Tab case, the other inside the braced Up block. C# still rejects a name in a nested scope that clashes with an enclosing local, so I need to check that no outer local in the method already uses previousGroup or nextGroup. Renaming alone is better than pulling the repeated "select the hosted control or focus the group" logic into a helper. That refactor would be worth doing later, but it changes structure, and I want this cleanup to stay trivially reviewable.

Nothing else references these locals, so no other code changes. No new test is needed. Existing behaviour around Shift+Tab, Tab and Up is what should stay pinned down: selecting a selectable hosted control, otherwise moving focus, and leaving focus alone when there is no previous or next group.